Converting C# code crashes with an index-out-of-range exception when a `{` is the very last character of the text being scanned, or of a line. This happens when an opening delimiter ends the input or a line ends in a brace. The conversion should handle these inputs cleanly instead of throwing.

In the loop that walks `text` looking for `{`, the condition first checks `Utility.StartsWithAt(text, idx, openDelimiter, false, true)`. Then it reads `text[idx + openDelimiter.Length]` to make sure the delimiter is not followed by another `{`. If the delimiter sits at the very end of the text, that index equals `text.Length` and the read throws. The per-line loop has the same fault: it reads `line[idx + 1]` to detect an escaped `{{`, and a trailing `{` throws there too.

I'll guard each read with a bounds check rather than restructuring the loops. When the delimiter ends the text, nothing follows it, so it counts as not followed by `{`. In the line loop, a trailing `{` is not an escaped pair and falls through to `InterpolatedStringConverter.GetInterpolationEndIndex`, which still needs a look to confirm it copes with an index at the end. Tests should cover text that ends exactly with the open delimiter and a line that ends with a single `{`.